The loops that check whether any selected event in UGEventiA or UGEventiR has the camera-photo flag set use a loop variable with an unclear, prefixed name. It should read plainly so the check is easier to follow, with behaviour left exactly as it is.

The block under "verifica se sono selezionati eventi con foto camera" walks the rows of UGEventiA and then UGEventiR. For each row it converts column 12 to a bool, passes it through CodificaBoolToStr, and compares the result with "1". On the first match it sets bReturn to 1 and breaks out of that grid's loop. The loop variable is called _tUgr, which is unclear and does not read like a local variable. Renaming it to row in both loops changes no behaviour. The two loops stay separate, so the break still leaves only the current grid's loop. The second grid is still scanned after a hit in the first, and that is harmless.

This is a naming change only, so I am not merging the loops or replacing the string comparison with a direct bool test. Doing either would widen the scope. The same kind of rename is under way elsewhere, for example nix becoming i in the address book loop. A test should confirm that bReturn is still 1 when a row in either grid has column 12 set, and stays at its earlier value when no row does.